The build-version log message in LogBuildVersion wraps the literal "Last Build" in its own interpolation hole inside an interpolated string. That is an odd, needless construct that makes the line harder to read. Clean it up so the logged text stays exactly the same.

LogBuildVersion takes the entry assembly and logs "Last Build - " followed by Major.Minor.Build.Revision through the ILogger resolved from AutofacBuilder. The prefix is written as an interpolation hole whose only content is the string constant "Last Build". That evaluates to the same text as plain literal characters. It only adds noise, and it invites a reader to look for a variable that isn't there.

The smallest fix is to put "Last Build" directly into the interpolated string and leave everything else alone. I could also reuse a single GetName().Version lookup, or call Version.ToString(). But the ToString route is a different formatting call, and I don't want to change anything beyond the redundant hole. Null handling for GetEntryAssembly stays as it is, since it is outside this cleanup. Nothing else has to change. If a test exists, it should pin the exact message "Last Build - " followed by the four dotted version parts, so any later refactor keeps the output the same.